In the card selection window, when a slot has no effects, the effect icon and effect text keep whatever the previously shown slot put there. This displays a stale effect that doesn't belong to the current slot. A slot with no effects should show no effect icon and no effect text.

Right now `CardSelectionWindow` takes `data.effects.FirstOrDefault()`. Only when that is non-null does it look up the prototype through `primalBody.gameData.instaceEffectPrototypes.GetElementById` and set `effectIcon` and, probably, `effectText`. When the slot has no effects, nothing touches either widget. Because the window is reused between slots, the previous slot's icon and description stay on screen. The comment even describes this as expected behaviour, but to a player it looks like a wrong effect.

I'll toggle the icon's GameObject with `SetActiveFast(modificator != null)` on every refresh and clear `effectText` in the empty case. I don't want to assign a blank sprite, because the icon would still be visible as an empty frame. Setting the active state every time, not only in the empty branch, matters: a slot with an effect that follows an empty one has to bring the icon back. The comment needs updating too. A test should show an effect slot, then an empty slot, then an effect slot. It should check that the icon is hidden and the text is empty in between, and that both are restored afterwards.